The shared speed string on GeneralAppInfo is called `some`. It holds the "&vel=" query fragment that gets appended to server endpoints and parsed back for the on-screen speed. The calibration code that adjusts the speed also uses throwaway names like `some`, `some1` and `some2`. Nobody reading the location or timer code can tell what these values mean. The field should get a descriptive name, and the calibration locals should say what they represent.

Right now the speed value lives in the static GeneralAppInfo.some, which starts as "&vel=". Four places write it. The location callback writes "&vel=" plus location.Speed. The speed-calculation code writes "&vel=(gs) " plus the integer appVel when calibration succeeds, and it falls back to "&vel=" plus lastVel in the catch block and in the else branch. The display code strips both prefixes to show the number, and the GeneralAppInfo constructor concatenates the field into a long list of endpoint URLs. Inside the calibration switch on the first character of calibragem, the parsed operand is stored in `some`, `some1` and `some2`. That reuses the same vague word as the field while meaning something entirely different.

I'm renaming the field to speedParameter, because it is a query-string parameter, not a bare speed. The separate static `speed` already exists, so calling this one "speed" would collide. The locals become decrease, increase and factor, matching the '-', '+' and '*' cases. This is a pure rename, so behaviour and the exact string formats have to stay identical, including the "(gs) " marker the display code strips. Every reference to the field must move in the same change: the display code, the location callback, and all the endpoint concatenations in the constructor. Any remaining uses elsewhere still need a search. The layout id Resource.Id.some is a separate resource name and I'm leaving it alone. A build that compiles cleanly is the main check. A quick test should confirm the endpoint strings still contain the "&vel=" fragment.